The Store Transaction Code print test does not reach the customer the way a till does. It adds the 5 Loyalty customer line by calling the transaction directly with an order it makes up ("A123"). So it never presses the Loyalty key, never looks the customer up through the 5 Loyalty service, and never gets an order from the master in offline mode. A break anywhere on that path would go unnoticed. The test should scan a customer through the Loyalty key, with offline mode on, and check that the printed text and QR code carry the order that the master handed out.

Today StoreTransactionCodePrintsTheCustomersOrderInItsTextAndQRCode sets up the TransCode printer text: one line "CODE {ROOMNO}" and one line with a QR code of {ROOMNAME}. It then calls objTrans.Add5LoyaltyCustomer on the UI thread with hard-coded values, including order "A123" and token "U1", and presses Store Transaction Code. After that it checks for "CODE A123" and for the QR data in the GS ( k block. The print side is covered. How the customer and the order reach the sale is not, because the test supplies both itself. In offline mode the order should be a code the master hands out, and nothing in the test touches that.

I want the test to go the way a clerk goes. It should put the customer's QR code on the keypad ("123"), press a Loyalty function key whose DropDownValue1 is eStockLink5Loyalty, and let the till find the customer. For that I need three pieces of setup. The first is a loopback "5loyalty" service that answers with a customer (id 7, user_token U1, first name Pat). The second is an Interfaces row of type e5Loyalty that points at that service's URL and has the e5LoyaltyOffLineMode flag set in Flags1. The third is a master terminal that can hand out the order. EndOfDayTests already starts the comms service on a random loopback address and writes the terminal into the IRC file. I will move that helper and StopService into the Day module so both test classes share one version. It will take the TillFixture for AppPath, and the EndOfDay callers will switch over to it. I will register terminal 99 as master so it does not clash with this till's own number. I also clear cTracking.m_objMasterTerminal before the press. Otherwise a master remembered from earlier work would probably be used in place of the one just started.

I could keep calling Add5LoyaltyCustomer directly and only ask the master for an order. That would still skip the key's handling and the service look-up, and those are the parts I want covered. Pressing the real key is slower to set up, but it is the only way the test shows that the whole path feeds the printed code.

The order is no longer known ahead of time. I read it from the e5LoyaltyCustomer line's OrderID after the press and assert it is four digits. That assert pins down that the offline order is a four-digit code. The printer checks then use szOrder: the Received wait, the "CODE " text and the QR pattern. Since the order is checked to be digits only, it is fine to join it into the regex. If the Loyalty press fails, the test fails with the message box text, the same way the Store Transaction Code press already does.

Cleanup has to hold up when the test fails partway. The customer line may never have been added, so I look it up in the Finally block and remove it only if it exists. Then I stop the master service and remove terminal 99, reset m_objMasterTerminal again, and stop the loopback listener. I delete the Interfaces row along with the printer text and the new Functions row, and clear both the cPrinterTextDetail and cFunctions caches. That way no later test sees the loyalty interface or a stale master.

Once done, the test pins down four things: the Loyalty key finds the customer through the service, offline mode gives a four-digit order from the master, Store Transaction Code prints "CODE" with that order, and the QR data holds the same order.